Each time Send is clicked in the configurator form, a new serial port exchange is created, even when a working connection to the X21 device already exists. Sending several commands in a row should reuse the open connection and only open a new one when there is none or it has dropped. The link test should cover two consecutive sends.

Right now the Send handler unconditionally assigns this.port = this.CreatePort() before building the 10-byte sendData buffer. A second click therefore throws away the previous port object and opens another one. That is wasteful at best, and it probably conflicts with a port that is still held open. The simplest fix is to keep the existing field and only call CreatePort when port is null or IsConnected() reports false. I prefer this over, say, closing and reopening on every click, because the form already stores the port in a field, and reuse is what that field suggests. The existing null check after creation still covers the case where CreatePort fails.

The test should send two commands through the same form and check, via Ui.Field on "port", that the X21COMPortExchange instance is the same object after the second Send. The first command is the version request 0A 00 0E 00. The second, 0A 00 C8 00, should come back as a fragment: header 6C 00 C0 00, four zero bytes, then the first 100 bytes of Resources.x21_default. A small helper builds the expected "Send: … << […]" text for each exchange, and the combined result text is asserted at once.